Quest timers show the wrong breakdown when a duration lands exactly on a whole day, hour or minute. A quest lasting exactly one day reads as "24h" instead of "1d", and exactly one hour reads as "60m". Both the full and the short time strings in the quest UI should roll over to the larger unit as soon as the duration reaches it.

The two time-formatting helpers in QuestScript divide the seconds into days, then hours, then minutes. They only emit a unit, and take the remainder, when the computed value is strictly greater than 1. So 86400 seconds gives a day value of exactly 1, which is skipped, and the hour step then shows "24h". The same happens at 3600 (shown as "60m") and at 60 seconds, which probably falls through to a seconds display. The short variant returns after the first unit it emits, so it has the same bug and shows only the wrong unit. The cause is the strict comparison. Using >= 1 makes each unit appear once it is reached. The integer cast and the modulo are already correct for the boundary value, and the float divisions for these round numbers come out to exactly 1.

IdleNumber has the same pair of formatters, written with doubles and an identical > 1.0 check. I am changing those in the same way so both places give the same strings. Values just below a boundary, such as 59 or 3599 seconds, should not change, because their unit value stays under 1. Tests should cover 60, 3600 and 86400 seconds with both helpers, checking "1m", "1h" and "1d" as the leading unit. They should also cover a mixed value such as 90000 seconds, which should give 1d 1h in the full form and just "1d" in the short form, plus a value just under each boundary.